The value-format flags enum has members that are not single bits: Centimes, Millieme and the larger members look like powers of two but are written as hex, so they share bits with other members. Checks such as HasFlag then report flags that were never set. Each member should be its own bit so that formats combine and test reliably.

Right now the members from Centimes upward use decimal powers of two written as hex literals. Centimes = 0x00000016 is 22, Millieme = 0x00000032 is 50, and MultipleMillionth = 0x00001024 is 4132. None of these is a single bit. For example, 22 contains 0x10, 0x04 and 0x02, and 50 contains 0x20, 0x10 and 0x02. Because the enum is marked [Flags], Centimes.HasFlag(Sign) and Millieme.HasFlag(Absolue) probably return true today, and combined values cannot be told apart. The summary comment even records the wrong numbers as if they were intended. I will give each member the next free bit, continuing from Dixieme = 0x00000008: 0x10, 0x20, 0x40 and so on up to 0x400. I will also rewrite the comment so it says that each member is one bit.

I am keeping hex literals rather than switching to decimal or shift expressions. The members below Centimes already use hex, so this matches them. The comment still warns that stored values depend on these literals. That means any values persisted under the old numbers would now decode differently, so I still need to check how and where ValueFormat is stored. A test should confirm that Centimes no longer contains Sign and that Millieme no longer contains Absolue.